The project's data model types have been moved out from behind their short, cryptic module names (kbd, ecu, sel, info, zac, Tree) into descriptively named modules. The component tree list control still refers to the old names throughout: keyboard fields and parameters, ECU and zone lookups, the project-type checks in the context menu, and the object-type description helper. It needs to follow the new naming so the project builds and the control keeps working. Menu visibility, keyboard duplication, zone copy validation and the labels it produces should all behave exactly as they do now.

Today this control is written against the old module names. PastedKeyboard is a kbd.tKBD. CloneKeyboard builds a new kbd.tKBD from the source type, registers it with ProjMan, appends it to the plant's tastiere and hands the last entry to Model.AddKeyboard, wrapped in Nullable(Of kbd.tKBD). AddEV8Z takes an ecu.tECU. The zone paste path fetches two zac.tZAC values through GetZacByOid. UpdateNode declares Tree.NodeTree locals. The context-menu logic compares projectType against info.ProjectType.project2 in many places. GetObjectType maps instances to display strings by testing against ecu.tECU, kbd.tKBD, plant.tPLANT and sel.tSEL.

The need comes from the model rename. Keyboards are now Keyboards.Keyboard, ECUs EcuModule.Ecu, zones ZacModule.ZacZone, selection objects Selection.DabTable, and the project type enum ProjectInfoModule.ProjectType. NodeTree is reached by its plain name. The companion edits in NodeTree and MainPage already use these names, for example NodeTree.AddKeyboard taking Keyboards.Keyboard?, ZacModule.ZacZone, MmlModule.MmlBus and MiuModule.MiuBus in its slot handling, and ProjectInfoModule.tINFO in MainPage. This control has to match, or its calls into Model.AddKeyboard, Model.AddEV8Z and ZoneHelper.ValidateInternalMessages stop lining up with the signatures on the other side.

I'm doing this as a straight name substitution, not as a chance to restructure. The project2 checks are repeated in many branches and are tempting to fold into one helper. But this change should be mechanical so that menu visibility is easy to verify as unchanged. The same goes for the inconsistent use of And versus AndAlso around those checks: I leave every operator and condition exactly as it is and only swap the enum qualifier. plant.tPLANT is not part of this rename, so its TypeOf branch in GetObjectType stays as it is.

The subtle spot is GetObjectType. If a TypeOf test were left pointing at a type that real objects no longer are, the check would silently fail. The method would then fall through to obj.GetType().Name and return the class name instead of "Keyboard", "ECU Device" or "Selection Object". The branch order and the returned strings have to stay identical. Only the tested types change. I also need to confirm that Selection.DabTable really is what sel.tSEL became, and that I'm not confusing it with Selection.tDABENTRY, which MainPage uses for dab entries.

The Nullable(Of ...) wrappers in AddKeyboard and CloneKeyboard mean Keyboards.Keyboard must still be a value type, as kbd.tKBD evidently was. The New Keyboards.Keyboard(src.type) call relies on the same constructor shape. Both points are worth a glance at the type's definition. Elsewhere, any other form or helper still spelling kbd., ecu., zac., sel. or info.ProjectType probably needs the same treatment, and a project-wide search for those prefixes should show what remains.

Tests should pin down behaviour rather than names. GetObjectType should return "Keyboard", "ECU Device", "Plant" and "Selection Object" for instances of each model type, and "Unknown" for Nothing. Under a project2 project, the context menu should hide the matrix item, show cev, hide the add items and hide delete on KBVVF and MZV2 nodes, the same as before. A keyboard duplication should append a new keyboard to the plant's tastiere and add a matching node to the tree. A zone paste should still route both zones through ZoneHelper.ValidateInternalMessages.